The native interop structs have opaque names like Bay32, Pod16, Cell16, Spool24 and Hold32. They say nothing about what the structs hold, so the view models and Module1 code that use them are hard to read. Give them names that describe their contents.

Bay32 is a 32-byte struct holding a char pointer and a length. From copies a managed string into it, Read turns it back into a string, and Delete frees it. The 16-byte structs each wrap one record pointer: a Multisample, an Index, or a Sample. The 24-byte structs are First/Last/End vectors of those handles. Hold32 is a vector of bool flags. The names say only the size, so readers have to open the definitions to know what a parameter means. I'll rename by content: WideString, MultisampleHandle, IndexHandle, SampleHandle, MultisampleList, IndexList, SampleList and CheckList. That keeps the layout attributes and fields exactly as they are, so native sizes don't move. A wrapper class or typedef alias would only add a layer on top.

The rename is purely mechanical, so every use has to follow. In this view model, the channel text built with From and read back through ChannelText moves to WideString. In Module1, LoadImage, SaveImage and the Get...List accessors change. In the main view model, Load, Save, AddSample and the duplicate and import paths change. Any other file that mentions the old names still needs a search. A clean build is the main check. An existing load/save round trip should pass unchanged, showing that no behaviour shifted.